A WAV file whose last chunk has an odd size and a trailing pad byte fails to load in SoundEnginePSM's WAVFile. Such files are valid RIFF files. They should load normally, with the data size reported as the chunk's declared size and not the padded length.

The chunk loop in WAVFile calls word_align before each chunk type is read, so a pad byte after an odd-sized chunk is skipped. When the final chunk is odd-sized, that alignment moves the stream to its end. The loop then reads four bytes for a chunk type that does not exist, which probably leaves a garbage type and a failed size read. The simplest fix is to check, right after aligning, whether Position has reached the stream's Length and leave the loop if so. I'd rather keep the check at that point than tighten the loop condition, because only after alignment is it known whether another chunk header can follow.

A test should build a minimal PCM WAV in memory: a fmt chunk, then a data chunk declaring 3 bytes followed by 4 bytes of payload, so the data ends on an odd offset and is padded. It should assert that DataSizeBytes is 3.